Importing loan text mishandles some inputs. Amounts in 亿 are not converted to yuan. Amounts in 万 with many significant digits, such as 1234.5678万, lose precision. A daily rate given in percent is not converted to the ‱ unit the form shows for daily rates. Separately, the batch principal edit asks for several rows, yet Ctrl+A selects only one. Imports and the batch edit should both give exact results.

The import parser only recognises 万. It scales that amount with float.Parse and then relies on ClassCal.ChangeData2D to clean up the exponent form that float.ToString produces past seven significant digits. A value like 1234.5678万 has eight significant digits, so precision is lost before that cleanup runs. I'll switch the parsing to double and add a matching 亿 branch that multiplies by 100000000. The existing "E" check then only matters beyond fifteen digits.

The rate conversion is hard-wired to one case: 月利率 with ％, multiplied by 10. Rather than add a parallel branch for daily rates, I'll find the index of the rate's trailing unit character in "％‰‱". That order matches cobLilv's yearly, monthly and daily entries. I'll then scale by a power of ten equal to the difference from cobLilv.SelectedIndex, which covers every mismatched pairing at once. While I'm here, I'll anchor the rate-validation regex so that a value merely containing digits no longer passes.

For the batch edit, dgRecord.MultiSelect is false, so I'll set it to true. The tests should pin that "1.5亿" becomes "150000000" and "1234.5678万" becomes "12345678" exactly, with no exponent or rounding residue. They should also check that a daily 0.05% yields index 2 and "5". Finally, Ctrl+A followed by the batch edit should set every row's principal.